When replicating a linked incident, each child incident's diagrams are wrong: every linked incident gets the parent's diagrams, and its own are never picked up. Each incident in the set should carry its own diagrams, and the link rows should be handled properly.

Right now the method fills `IncidentLinkTable` by parent incident ID and adds those link rows to the set straight away. A comment says this is so a later `AddRows` of the same table merges without duplicating them. Then, for each linked row, it builds a `Parameter` on `IncidentDiagramTable.IncidentIDCol` using the outer `incidentID`. So every pass through the loop queries the parent's diagrams. The children's diagrams are never fetched, and the parent's are filled once per row.

The fix is to bind the parameter to `row.IncidentID`, so each fill gets the diagrams for the incident being processed. I'm also dropping the early `AddRows(set, linkTable)` and its comment. I need to check that the link rows still reach the set by the later path, with no gap and no doubled rows. A test should cover a parent with at least two linked children that each have distinct diagrams. It should assert that each child's diagrams appear once, that no parent diagrams are repeated, and that the link rows are present exactly once. The single-incident case with no links should also be checked.